When a power setting is rolled back from the journal, the powercfg switch is held in a local variable named `adapter`. That name is misleading: it is the AC/DC value-index switch, not an adapter. Renaming it keeps the rollback code readable and avoids confusion for future maintainers.

In RollbackExecutor's powercfg restore path, `isAc` picks either "/setacvalueindex" or "/setdcvalueindex". The result is stored in a local called `adapter` and interpolated ahead of the three journal parts and the original value. "Adapter" suggests a network or power adapter object, but the value is just the command-line switch that selects which index to write. I want to rename it to `indexSwitch` so it says what it holds. Nothing about behaviour changes: the same two strings are chosen, the argument string keeps the same order, and the timeout and elevation stay as they are.

I'm not extracting a helper or a constant for the switch strings. They appear only here, and a rename is the smallest clear fix. Other files in this change may have similar naming cleanups, and those still need a look. No new test is strictly required. An existing test that checks the exact powercfg arguments for both the AC and DC cases would confirm the rename is purely cosmetic.